The display-change handling in the FPS analyzer is hard to follow. Display events carry the refresh rate as two integers stored in reused generic columns, but the code reads them into locals named as if they were a present count and a session length, and the computed value is misspelled "refleshRate". Anyone reading it would think refresh rate is presents per second of a session. The names in both the change-detection and the update paths should say what the values really are. Behaviour, column mapping and results must stay exactly the same.

Both methods that handle a display event row do the same thing today. One decides whether the display changed and the other updates or adds the matching entry in CurDisplayRowList. Each reads FPS_MODE into a uint called numPresents and SESSION_DURATION_SEC into a uint called durationSecs, falling back to 0 and 1 when the column is DBNull. If both are positive, each divides one by the other and rounds to Constants.NumDigitsRoundAfterDecimal digits. Otherwise it uses 0, and it stores the result in a double called refleshRate. That value is then compared with, or assigned to, FPSDisplayRow.RefreshRate. The same row also supplies resolution width and height from PRESENTS_AVG and PRESENTS_MIN, and the GDI name from DISPLAY_NAME.

The cause of the confusion is that display events reuse a table whose columns were named for gaming-session data. The locals took their names from the column names, not from what a display event puts in them. For a display event, FPS_MODE and SESSION_DURATION_SEC are the numerator and denominator of a refresh rate, so numPresents and durationSecs describe the wrong thing. The misspelled refleshRate adds more noise. I want the names to describe the display meaning: refreshRateNumerator, refreshRateDenominator and refreshRate.

I considered two broader fixes the code invites. One is renaming the columns themselves. That would touch the stored data layout and every reader of those columns, which is far beyond a readability fix. The other is pulling the duplicated row parsing in both methods into one shared helper. That is reasonable, but it changes structure and could hide a behavioural slip inside a refactor. So I keep this to local renames. That way every expression keeps the same operands, the same guards, the same casts and the same rounding, and the two methods remain parallel and easy to compare.

Because only identifiers change, the edge cases behave exactly as they do now. A missing FPS_MODE still yields 0 and therefore a refresh rate of 0. A missing SESSION_DURATION_SEC still defaults to 1, as the existing divide-by-zero comment says. The "both greater than zero" guard is untouched. The comment on the denominator line still fits, since its role as the divisor is now even clearer. The comparison that sets isDisplayChanged uses the renamed value and the same RefreshRate property. The assignments in the first-row, existing-row and additional-row branches each need the new name, and I must catch every use of refleshRate so nothing fails to compile.

The same readability pass applies in two other places with the same kind of problem. In the AC/DC branch of the event loop, the FPS_MODE column holds a battery state, so the local called FPSMode becomes batteryState where it is passed to IsBatteryStateChanged and UpdateBatteryData. In the power-stats setup, the FPSPowerStatsPercentile instance is named fpsPowerStatsBins, which suggests the wrong type; it becomes fpsPowerStatsPercentile for its metrics, bins and Analyze call. The resolution locals already have accurate names, so I leave them alone. Whether anything outside these methods refers to the old local names is worth a quick search, though as locals they probably do not escape.

A test should confirm that nothing observable changes. It should feed display rows with a given numerator and denominator and check that RefreshRate is their rounded quotient. It should check that a DBNull numerator gives 0 and a DBNull denominator divides by 1. It should also check that a row whose refresh rate differs from the stored entry for the same DISPLAY_NAME is reported as a display change, while an identical one is not. Running the existing analyzer output before and after should give identical results.